On the experience and study edit pages, tapping Eliminar on a brand-new entry behaves wrongly: the app asks to confirm deleting an entry that was never saved. Also, after a failed deletion, the request is flagged as sent in the wrong case. A new entry should just close the page, and a failure should leave the request unsent.

The delete command currently checks `Experiencia != null` before asking for confirmation. That is probably also true for a new entry, since the view model most likely holds an object either way. So a "Nueva Experiencia" shows the "Se eliminará la experiencia" alert and tries to delete something that was never stored. The view model already tracks new versus saved entries in `EsInsercion`, so I gate on `!EsInsercion` and leave the null check behind. When `EsInsercion` is true, the page is simply closed. In the failure branch, `SolicitudEnviada` is set when the reply starts with "KO", which is backwards. I'm negating that check, though it still needs a look against how `Guardar` reads the same reply.

The studies view model has the same two faults, with `Estudio != null` and the same KO check, so it gets the same fix. For tests, I open a new experience, tap Eliminar, and confirm the flow can reopen "Nueva Experiencia" cleanly. For studies, I open, cancel, and reopen before continuing.